When a camp facility such as the stove finishes a combine, nothing shows its finished products over it, and tapping the facility does not collect them. The finished item should appear above the facility and be picked up with a tap. The warehouse and the server should both show the new amount, and the display should then clear.

Today the test setup loads "Prefabs/Effects/CompleteCombineItem" only as a plain prefab in the generic FX loop. It has no nodes and no behaviour, so a completed combine has nothing under the facility to show or tap. The existing stove test stops once the recipe is queued and 1030299 is down to 8. It never checks what happens when the combine finishes. I am moving the generic entry to a background prefab, "CompleteCombineItemBg". CompleteCombineItem gets its own definition with an "ItemContainer" node, an "ItemTapFlash" node that starts inactive, and the CompleteCombineItem component. That gives the UI a real place to put the product.

The test should wait until UserRecipeModel shows the stove's recipe at status 2 and then run the engine a bit. It should then find the CompleteCombineItem under the stove and check that its ItemContainer has exactly one child. A tap at the stove's screen position should collect it. Both the client warehouse and the server should then hold 4 of 1010068, and the container should be empty again. That pins down the display, the pickup and the cleanup together.